The `Language` enum names its members in mixed styles. Some are endonyms with non-ASCII characters, such as `Español`, `Türkçe`, `Português` and `Français`-style spellings, while others, like Russian, are named differently. Across the enums, placeholder values are also inconsistent (`NA`, `Undetermined`, `Default`). We want language members named in plain English, and enum naming that is consistent everywhere. Then callers can find and type values predictably, and the code stops depending on accented identifiers.

In this file, `GetLanguageCode` is a chain of equality checks against `com.dranelio.enums.Language` members. Each check returns an ISO code: `Deutsch` gives "de", `Francais` gives "fr", `Italiano` "it", `Nederlands` "nl", `Suomifi` "fi", `Dansk` "da", `Español` "es", `Türkçe` "tr", `Norsk` "no", `Svenska` "sv" and `Português` "pt". The members are being renamed to their English names: German, French, Italian, Dutch, Finnish, Danish, Spanish, Turkish, Norwegian, Swedish and Portuguese. Every reference here has to follow, or the file won't compile. Only the identifiers change. The returned codes stay exactly as they are, and so do the branches I'm not touching (for example "ru", "sr"). I'm keeping the if-chain as it is and not rewriting it as a switch or dictionary, because this is a rename and not a restructuring.

The rename reaches beyond this method. `DropletKey` moves from `NA` to `NotSet`, `GetDroplet` moves from `Environment.Undetermined` to `NotSet`, and the fallback now uses `Language.English` instead of `Language.Default`. Protocol values become lowercase, and `Protocol.Relative` becomes `Protocol.none`. Every other caller of these enums probably needs the same sweep, and I still need to check two things: any place where these values are persisted or parsed by name, and any settings file that stores `Environment` by name. Both would break silently if the names change. A test should assert that `GetLanguageCode` returns the same code for each renamed member as before, and that `GetDroplet` with fallback still resolves to the English droplet.